When a patient's digital card wallet is topped up or refunded with the patient SMS and email settings turned on, no useful message reaches the patient. The top-up SMS uses the lab "Result" template rather than the digital card one. Both pages also look up the patient's mobile and email through a bill, although the digital card ID here is the patient's own ID. Top-ups and refunds should each send the patient one SMS and one email, to the patient's own number and address, built from the matching DigitalCard or DigitalCardReturn template. A test should pin this down.

The digital card top-up code, under SSMSF, reads the mobile with a subquery that takes RefID from Bill_BillDetail where BilliD equals BookingID. It then builds the text from the "Result" template. The email branch under SMAILF uses the right "DigitalCard" template but the same bill-based lookup. The refund code, under isprint, uses the "DigitalCardReturn" templates and the same bill-based lookup for both mobile and email. On these pages BookingID is the patient ID, so the lookup probably matches no bill or the wrong one. The recipient ends up empty or belongs to someone else.

The fix in the pages is to look the patient up directly with PatientID equal to BookingID, keeping the Active and Deleted filters. The top-up SMS should also switch to the "DigitalCard" template. I could fix the bill subquery instead, but there is no bill behind a wallet top-up, so the direct lookup is the honest one. The refund email branch stores the address in a variable called MobileNo. That name is misleading, but the value is still the email, so I leave it alone.

To test this, the wallet test in BillingTests needs a desk user with both SSMSP and SMAILP on. Desk.OpenAsync only takes one optional setting, so I'll make it take params string[] settings. Calls with one setting or none still compile. The permission insert can match SettingCode = any(@s). I still need to check that the Db helper passes a string[] through as an array parameter.

Once a setting is present, the user becomes userType 1, which means rights are set per user. I expect that without per-user page rights the digital card pages would reject the calls. So when settings are given I'll also grant every Menu_Navigation page with all P_ flags to that user. A desk with no settings stays userType 0 and gets no menu rows, as before.

In the test I'll seed Master_MessageTemplate rows for DigitalCard and DigitalCardReturn, in both SMS and Email, addressed to Patient. Each body is the head, the type, then @PatientName and @UHID. That way the stored text shows which template was used and whose details filled it. The patient gets an EmailID, because the email lookup would otherwise come back empty. The mobile is already set to 9000000011 at patient creation.

At the end of the flow the test should check SMS_SendMessageDetail, ordered by SSID and filtered to messages starting with DigitalCard. It should find exactly a top-up row and then a refund row, both to 9000000011 and both naming "bill.wallet patient" and "bill.wallet". It should make the same check on Email_SendMailDetail, by ESID and Subject, for the patient's address. The filters keep out any other messages the flow might queue. The ordering shows there is one message per event, in sequence. The expected text proves three things: the DigitalCard template replaced "Result", the right patient was found, and GetSMSTemplate probably fills the placeholders from the patient ID it is given.